The attack code in the character controller picks which attack to run by comparing the attack index with the bare numbers 0 and 1, in several switch statements and in the particle-effect checks. Readers have to guess which number means slash and which means stab, and the values can drift out of step with the attack type definitions. The attack type should be readable at each of these spots, with no change to gameplay.

The attack method takes an int, p_attack. It switches on it twice: once for the default weapon path, where 0 does the slash with its stamina cost and backslash handling and 1 does the stab at double cost, and once in the spear branch, where only 0 is handled here. After setting up the weapon collider it again checks p_attack == 1 to play the stab particle, and p_attack == 0 together with m_canBackslash and !m_isTired to play the slash particle. The ATTACKTYPE enum already names SLASH and STAB, so I'll compare against (int)ATTACKTYPE.SLASH and (int)ATTACKTYPE.STAB in all five places.

I'm keeping the parameter an int and casting the enum, not changing the signature to take ATTACKTYPE. Callers, and probably input or animation events, pass ints, and those call sites still need a look before any wider change. This only holds if SLASH is 0 and STAB is 1, so I need to check the enum's declared values first. A test should confirm that index 0 still costs m_attackCost and plays the slash particle, and that index 1 costs double and plays the stab particle.